The main form's database tree handling is hard to read and easy to break. It compares node depths against bare numbers 1 through 4 in many places: the context-menu assignment, lazy loading, the filter button, refresh, and walking up to the database or server node. The reader has to remember what each depth means. Object types are also spelled through a misspelled local alias, and the drag handler uses a cryptic variable name. I want this code to say what it means, using the tree's named depths and the real enum name, with no change in behaviour.

The form decides everything about a tree node by its depth. Depth 1 is a server, 2 a database, 3 an object folder and 4 an object. I find these as literals in the recursive menu pass, the post-load fix-up for the selected database node, refresh, getDb and its server counterpart, the lazy-load guard, the per-node menu enabling, the filter button and the right-click handler. Each reader has to rebuild that mapping from comments such as "Walks up to the level-2 (database) node". The tree control itself already defines named depths such as DB_SERVER_NODE_LEVEL, though RefreshServer still compares against a bare 1. So the form and the control describe the same hierarchy in two vocabularies.

I'll use the DbServerTree constants everywhere: DB_SERVER_NODE_LEVEL, DB_NODE_LEVEL, DB_OBJECT_Folder_NODE_LEVEL and DB_OBJECT_NODE_LEVEL. The mixed casing of the folder constant is odd, but it is the name the tree uses, and I won't rename it here. Two of the sites are switch cases, so these must be compile-time constants reachable from the form, not readonly fields. I need to confirm that. The switch also needs the four values to stay distinct, or it stops compiling. An alternative would be helper predicates on the tree, like the existing IsTableNode or IsViewNode. But the checks here are range and loop comparisons as much as equality: node.Level > DB_NODE_LEVEL, and the lazy-load window of at least DB_SERVER_NODE_LEVEL and below DB_OBJECT_NODE_LEVEL. Predicates would hide those bounds, while named constants keep the exact comparisons readable.

The bounds must not move. The lazy-load guard currently admits depths 1, 2 and 3 and excludes 4. The getDb loop stops at 2, so a selected server or root node leaves the loop where it is and currentDb becomes null, as the comment says. The server lookup loop stops at 1. I'm only substituting names for values, so each comparison operator stays exactly as it is. In the recursive menu pass I'll switch on node.Level directly instead of copying it into a local first. That is harmless.

The alias DbObjecType points at MiveZa.DbObjects.DbObjectType. It only exists to give the enum a misspelled second name. I'll drop it and write DbObjectType in DropObject, the delete-menu dispatch, the new-object and script handlers, and menuModifySp_Click. For that to compile, MiveZa.DbObjects must be imported in this file. It probably is, given Database, Table and DbServer are used here, but I'll check. I'll also check that no other DbObjectType in scope makes the name ambiguous. DropObject builds its localization key from Enum.GetName(typeof(DbObjectType), type). The type is the same, so the key stays "table", "view" and so on. While in the drag handler I'll rename nd to dragText. A table still drags as "SELECT {columns} \nFROM {name}", and anything else drags its plain text.

The same sweep covers a few small leftovers elsewhere. The tree has a redundant "using Common = Common" alias. The settings item has a doubled semicolon after setting SelectedPath. The quote-list helper trims trailing '\r' and '\n' into a temporary and then trims '\r' again. TrimEnd('\r', '\n') already removes both, so a single call assigned back to idstr gives the same result.

No behaviour should change, so tests should pin down the current one. The right menu should land on each depth: server, database only when it has children, folder, and object by folder caption. Lazy loading should fire for servers, databases and folders but not objects. The filter button should enable only on a folder with children. getDb should yield null when a server is selected. A drag of a table should produce the SELECT text, and deletion should prompt with the correct localized kind.